GameManager keeps a field named `pointy` for the "PointC(Clone)" object that it finds and destroys when pausing, finishing a level and losing. The name says nothing about what the object is, which makes the class harder to read. We want a descriptive name for this field, with no change in behaviour, as part of the broader cleanup of unclear names across the scripts.

The `pointy` field in GameManager is only ever used in one pattern. GameObject.Find("PointC(Clone)") looks up the spawned point indicator and Destroy removes it. This happens in the pause branch when pauseOn is true, in the level-complete path after the star count is saved to PlayerPrefs, and in the lose path after PopupLose is shown. The object is a transient popup, so I'm renaming the field to `pointPopup` to match what it holds. This fits the other renames happening alongside it, such as `g` to `bottle`, `fs` to `speedTimer`, `count` to `selectedBow` and `susla` to `skyRotation`.

I'm keeping it a pure rename. Turning the field into a local, or adding a helper for the repeated find-and-destroy, would be reasonable later, but both mix structure changes into what should be a naming pass. The field is declared without an access modifier, so it is private in C#. No other script or inspector serialization can depend on the old name, although a quick search for `pointy` is still worth doing. The find string "PointC(Clone)" must stay exactly as it is. A manual check should confirm the point popup still disappears on pause, win and lose.